The end-result effect for dispatch is built by hand in two places: the demo program's end-effect routine and the test that checks which words appear for each outcome. The two copies have already drifted apart. They use different object names, and they create the flash image in different ways. This means the test is not exercising the same setup the program uses. I want a single construction of the effect, matching how its scene holds it, that both the program and the tests can use. That way a change to the effect's wiring only has to happen once.

Today `PlayEndEffect` builds the effect like this. It creates an inactive root with a `RectTransform` and adds `DispatchResultEndEffect`. It assigns `flash` from `NewObject<Image>("Flash")` and `loseBack` as a fresh object. It makes four `Image` words, each set inactive, and wires them to `word1` through `word4`. Only after all of that does it activate the root. That order matters, because the component wakes on activation and should see every field already set, just as it would in its scene. `EndEffectShowsTheWordsOfTheOutcome` repeats the same steps with small differences. Its root is named "Effect", every word is named "word", and the flash is made by `new GameObject("Flash").AddComponent<Image>()` instead of `NewObject`. Nothing keeps the two copies in step.

I'll move the construction into one public static method on `Program` that returns the effect. Callers that need the words as an array can rebuild it from `word1` to `word4`, and they can tear down through `lEffect.gameObject`. Returning the component instead of the root keeps callers from holding two handles to the same thing. `Program` is currently an unmodified static class, so it is internal. The test class probably cannot reach it from its own assembly, so I'll make it public. The other route would be an `InternalsVisibleTo` grant, but a public helper is simpler and more explicit for a demo program. Reusing `NewObject` inside the helper is fine because it already lives on `Program`.

There are edge cases to keep. The words must stay inactive until the effect shows them, and activation must still come last. Teardown is unchanged in scope. Only the effect's root is destroyed, so the flash, `loseBack` and the words live on afterwards, as they did before. The test now gets words named "word1" to "word4" and a root named "DispatchResultEndEffect". I should check that nothing in it depends on the old names, and it should not.

The test update follows the program's shape. It obtains the effect from the helper, derives `lWords` from the four fields, and destroys `lEffect.gameObject` at the end. Its existing assertions should then pin the shared setup: which words become visible for each `eResult` and the flash sprite staying put when `effect_switch` is 0, with `effect_switch` then set back to 1.